The DvChart smart panel files no longer resolve the shared chart smart panel helpers they depend on, which probably now live in the Chart designer's SmartPanel namespace. The DvChart smart panel must compile and behave as before, without ambiguous type references.

This file sits in the DvChart.SmartPanel namespace. It already imports the DesignerActionUI services, the ComponentProperty alias and the DvChartSmartPanel resources. It probably still uses shared smart panel types that, as far as I can tell, are now declared under Designers.Chart.SmartPanel. Those names no longer resolve through the file's own namespace, so the fix is a using directive for Designers.Chart.SmartPanel. I prefer that to fully qualifying each reference, because the sibling DvChart smart panel files need the same import and should stay consistent with each other. Moving the types back into DvChart would undo the sharing.

The edge case is name collisions. Bringing the Chart namespace into scope can make a bare `Chart` ambiguous. A panel base class in another file handles this with an explicit alias for the DV Chart model type, and I should check whether this file needs the same. A build with no ambiguity errors is the real check, plus a quick look at this panel in the designer.